The LINQ-to-SQL data layer exposes member names with erratic capitalisation: the context's tables are SortIMenT, TYPcAJE and ZEmEPuVOdU, entity properties are SortIMenTID, ZEmE, JedNotKAmNoZsTvI and MNoZsTvI, and the auth function is CustomAUtH. Every query in the tea repository, and in the order code, has to repeat these spellings. They are hard to read, easy to mistype and fight IntelliSense. The mapped context and entities, and every caller, should use consistent Pascal-case names such as Sortiment, SortimentID and Zeme. Database column and table mappings and runtime behaviour must stay exactly the same.

The tea repository reads and writes through a LINQ-to-SQL context whose members have odd mixed-case names. The single-tea lookup and the catalogue load both join ctx.SortIMenT to ctx.Tea on TeaID. They project s.SortIMenTID and t.ZEmE and pass those into TeaModel.CreateTea. The type and country lists read ctx.TYPcAJE and ctx.ZEmEPuVOdU. Insert builds a Tea with ZEmE = tea.Country and queues the Sortiment row on ctx.SortIMenT. Delete filters on SortIMenTID. Behaviour is fine; only the names are the trouble.

The cause is the mapping layer itself. The context properties, entity properties and their backing fields were given these spellings, so every consumer inherits them. I fix it at the source. I rename the Table<T> properties on the context to Sortiment, TypCaje and ZemePuvodu, matching their entity type names. I rename the entity members to SortimentID, Zeme, JednotkaMnozstvi and Mnozstvi, and CustomAUtH becomes CustomAuth. Then I update the callers. The alternative the code seems to invite is leaving the mapping alone and hiding it behind local aliases or wrapper properties. That would still leave the entity surface ugly for everyone else, and it adds a second set of names to keep in sync, so I rename directly.

The important constraint is that the column attributes keep their Name values, such as SORTIMENT_ID, JEDNOTKA_MNOZSTVI and MNOZSTVI. Only Storage changes, to point at the renamed fields. The IsPrimaryKey, IsDbGenerated and Expression settings on the sortiment key stay untouched, so SEQ_SORTIMENT_PK.nextval still feeds the id that the insert path reads back. The SQL that LINQ generates should not differ at all.

Edge cases are about strings the compiler cannot check. OnPropertyChanged calls pass property names as string literals, so each must match the new property name. The AssociationAttribute on Sortiment's orders uses OtherKey="SortIMenTID", which must become "SortimentID". If it doesn't, the mapping fails at runtime rather than at compile time. The same applies to any ThisKey/OtherKey on the Orders and Tea sides, which still need a look. Raw SQL, like the orders update that uses sortiment_id, talks to columns and is unaffected. The order data access needs the same renames: Orders.SortimentID, context.Sortiment, and the object initializer in the add-order path.

Anything else bound by property name, such as XAML bindings or reflection over entity names, probably uses model types rather than entities. I still need to search the solution for the old spellings, including TYP, which I leave as is. Anonymous projection members pick up the new names automatically. team.SortimentID and team.Zeme follow from the source properties.

A test should pin down that the catalogue loads with the same ids, names, countries and costs as before. It should check that inserting a tea returns a model carrying the sequence-generated sortiment id. It should check that deleting by IdSortiment removes the sortiment row before the tea row. On the order side it should check that adding, listing and deleting orders still matches on the sortiment id. A cheap mapping check would also help: create the context and call its Mapping.GetTables(), or touch each association, so a stale OtherKey string fails fast.